The key-selector delegates behind the cached comparers in ComparerCache have opaque names, cff and cfg. Nothing says which string key each one produces, so a reader can't tell without digging whether NomKeyComparer, IdentifiableKeyComparer and NomNameComparer compare on the identifier or on the name. The delegates should have descriptive names so the comparer definitions say what they compare, with behaviour left exactly as it is.

ComparerCache builds three static equality comparers through FabriqueEqualityComparer.Fabriquer<string>. NomKeyComparer and IdentifiableKeyComparer both take ComparerHolder.Instance.cff. NomNameComparer takes ComparerHolder.Instance.cfg. The summary comment says the first two share one delegate so INom and IIdentifiable items compare on the same string key, and that NomNameComparer uses a different one. The names cff and cfg say none of this, which is why the comment has to. I'm renaming them inside ComparerHolder to GetCleIdentifiantOuNom and GetCleNom. The French matches the existing Fabriquer naming, and the names state that the shared key is an identifier or name while the other is the name alone. I'm confirming that reading against the delegate bodies before committing to it. A rename is enough. Changing the delegate bodies or the comparer types would risk changing equality semantics, and that isn't the goal.

The renamed members live in the other part of the partial ComparerHolder class, so they change there too. ComparerHolder is [Serializable], so I also need to check whether these members are fields that end up in any persisted serialized state. If they do, renaming them could break deserialization. I'll search for any other references to cff or cfg. Since behaviour should be identical, I'll rely on existing tests, or add a small one if none exists. Two INom items, and an INom compared with an IIdentifiable, sharing a key should still be equal under NomKeyComparer and IdentifiableKeyComparer. NomNameComparer should still compare on the name alone.